Two Beh Pardakht Mellat terminals on the same machine can send a charge to the wrong device. The terminal address the payment library uses is shared process-wide, and each terminal's driver writes its own address there. When two terminals charge at about the same time, one can overwrite it while the other's charge is still using it. Each charge must reach the terminal it was started on.

Today each BehPardakhtDriver serializes its own charges with the per-instance _lock SemaphoreSlim. But Transaction.Connection.POS_IpPort is static, and initialization writes it with this terminal's IP and port. A second driver instance has its own _lock, so nothing stops it from writing its address between the first driver's write and the moment that driver's transaction reaches the network. The charge then goes to the other terminal. The per-instance semaphore looks like the place to fix this, but it cannot be: the shared state is process-wide, so the guard has to be process-wide too.

I'll add a static lock object. The charge body inside Task.Run takes it with Monitor.Enter before its try and releases it in a finally, so the address stays this terminal's from the write until the charge returns. The write in initialization also takes the same lock, so no other path that sets the address can land during a charge. When initialization runs inside a charge, it is on the same thread that already holds the monitor. Monitor is re-entrant, so that nested lock does not deadlock. Enter and Exit stay on one thread because the lambda is synchronous. The cost is that charges on different Beh Pardakht terminals now run one at a time across the process, and a waiting charge blocks a pool thread, possibly for up to the 99000 ms read timeout. The cancellation token does not interrupt that wait. A test should run two drivers with different IPs charging at once and check that each transaction sees its own address while the other waits.